In the Williams %R cross system, the "Method for Generating Signals" input acts backwards. With AlwaysInTheMarket selected, every long and short setup is shown as a signal, so repeated signals on the same side keep appearing. The other methods filter signals instead. AlwaysInTheMarket should show only alternating signals: a long only when the previous signal was short, and a short only when it was long. Every other method should show every setup.

Today LongSignal and ShortSignal are built with this.If(SDS == SignalMethod.AlwaysInTheMarket, …). The true branch takes the raw setup value and the false branch runs All.SignalRemove to drop repeats on the same side. The branches are swapped. AlwaysInTheMarket should produce strictly alternating signals, and that is what SignalRemove does. The other methods, such as AlertForAll, should pass every setup through. The comment above the code states the same inverted mapping, so I'll correct its wording as well. The fix is to swap the two branches in both assignments. I'm keeping SignalRemove with the argument order it already has: the long signal uses (LongSetup, ShortSetup) and the short signal the reverse. Both setup series are written for this bar before either call, which the existing comment requires, and SetBuySellTriggers still runs last.

A test should run a simple series where %R crosses above the long level twice and never crosses below the short level, so there is no short setup in between. With AlwaysInTheMarket, only the first long should remain. With AlertForAll, both should appear. The test should also confirm that AlwaysInTheMarket is the default SDS, because users who never set the input are the ones who will notice the change in behaviour. Other systems that use the same If/SignalRemove pattern probably need a look for the same swap.